Icarus levels 2 and 3 are generated like the zone's first level: the same plain layout, with a single loose key card spawned among the level's contents. They should each use their own key-card layout, with locked doors, yellow and red cards, side branches of a set depth and the vendor room as the end room. That vendor end room also has no way out, so a player who reaches it cannot leave the level. Both levels need to build and finish reliably, without a stray extra card and without breaking the later per-level steps.

Today the zone level code falls through to the plain LevelGeoGenerator for any level below 26 that it does not special-case, so Icarus 2 and 3 get the default generator. LevelContents then adds one KeyCard spawn for every level up to 3. In this file, the part that sets up doors, keys and vendor rooms equips a generator with "Key Door", "Yellow Key" and "Red Key" prefabs and adds an "Icarus Vendor Room" built from a "Tee" room to VendorNodes. That vendor room has nothing the player can leave through.

I want one table in this file mapping level numbers to generator types: 2 to LevelGeoGeneratorIcarusFour and 3 to LevelGeoGeneratorIcarusThree. Level 1 stays on the plain generator. The zone level code asks that table for the type, and LevelContents uses the same table to skip its loose card. Keeping the table here means the level list lives in one place. A separate Setup, called from the zone's per-level setup branch, casts the scene's generator to either type. It runs the existing Equip with that generator's door and card fields, then tunes the branches. For Icarus Four, both the second and third branch run from 1 to 3, which the comment reads as 1 to 2 rooms deep, so the upper bound is probably exclusive; that needs checking. SecondPassCount is set to 2 there and to 13 for Icarus Three. Each cast can be null, so each block is guarded. I add the exit as a tube piece placed on the vendor room at a fixed offset, so every vendor room built here gets one.

Icarus Four's CurrentlyPlacedNodes always appends Merchant, and Merchant is never set in this setup. The list then carries a null that breaks the blood map and weapon room steps, so Merchant has to be added only when it is set. Icarus Three probably needs the same look.

Tests should cover several things. Levels 2 and 3 should resolve to their generator types and level 1 should not. After setup, the door and card fields should be filled and the branch depths and pass counts should match the values above. No extra KeyCard spawn should be added for levels 2 and 3, while level 1 still gets one. The vendor room should carry an exit, and CurrentlyPlacedNodes should never contain null.